In a tutorial lesson, a card that the lesson's hand lists can end up in the hand without a visible card view. That happens because it is a fresh copy and not the card already dealt. The touch control finds hand cards by their views, so the lesson's own card cannot be touched as the lesson expects. Every hand card should show with its view.

Today SetupTutorialState sends every card in _hand back to the deck. It then rebuilds the hand from handIds by calling CreateNextIndexCard for each id. So even when the lesson names a card that was just dealt, like the rider 100011040, the hand gets a new card object. That object probably never gets a BattleCardView. Touch handling looks hand cards up through their views, so the lesson card goes missing from the player's point of view. I keep a snapshot of the dealt hand. For each id, I reuse a dealt card with that CardId if it is not one of the deck-top cards and can still be taken out of _deck. The view comes along with it. Only when no such card exists do I fall back to creating one.

Taking the card out of _deck inside the match keeps each dealt card from being used twice when an id repeats. Excluding top keeps the cards the lesson wants on top of the deck where they are. Creating a view for new cards would be another route, but reusing what already exists is simpler. In the test, after the PLAY action is reached, I assert that every card in HandCardList has a non-null BattleCardView.